Hiring a DJ over the phone has no scripted check today, and I believe there is nothing on a lot for a hired DJ to play. The wanted outcome: a turntable can be bought and placed on the Hales' home lot. A DJ hired by phone then arrives, plays his sets on it until his show ends, is paid from household funds and drives away. A regression test should lock this flow in, like the existing service test.

The test file already plays a hired service through Game.Play. It checks the event log, the ServiceDone notice, funds of 19950 and that no "Script error" appears. The DJ path depends on a new performance object: the DjTurntable, a GenericPerformanceObject with PerformerType DiscJockey. Its DoPlay interaction runs sets of kSetLengthInMinutes and stops as soon as the PerformerSituation has a NextState. So I am adding a scenario in the same style rather than a lower-level unit test. The point is the whole chain, from the phone menu through arrival, performance, payment and departure.

The script buys DjTurntable and runs an hour. It answers DJ, then answers cancel to leave the menu. Then it picks Adam's CallServices on PhoneCell and runs three hours. The test should pin several things: the placement line, the "picked" caption for Service:DJ, and a kUsedObect event naming the DJ (FemaleName:Name0). It should also check the ServiceDone notice and funds moving from 20000 to 19950. I count kUsedVehicle for the DJ and expect exactly 2, one for arriving and one for leaving. That rules out both a stranded DJ and a repeated visit, which a plain Contains would miss, hence the Regex import.